The emulator host tests need an S19 image that also carries a station's community code, with its seat strapped to the DIL switches. This checks that a cabinet whose seat switches are all off still boots and runs with no bank attached. The community tests already build such a station image and know the DUART channel A register, but both are private to those tests, so nothing else can reuse them.

In MiningCommunityTests, Station(transmit) builds a MiningRom that pushes the seat list (bank 2 switches 1 and 2) before a frame header sent on the given register, plus a message table that a lea loads. DuartChannelA is the register those tests transmit on. Both are private. I want the host tests' image builder to graft that community code into its image when a test asks for community: true. That means it needs the same builder and register. Copying the station setup into the host tests would let the two drift apart whenever the mined pattern changes. Moving it into a new shared helper is more churn than this needs. Both test classes sit in one test assembly, so widening Station and DuartChannelA to internal is enough. ReplyLengths can stay private because it is only used inside the community tests.

The behaviour this supports is in CommunityFitment. The seat now comes from the switches when the image straps it there, or else from the terminal plug. With no seat (Terminal below 2) it returns null instead of attaching a bank. The host test should pin that down: with the community code present and the switches all off, the host still starts and publishes "HI", with no bank attached and nothing throwing.